When I click the start button in the Auto Dimension dialog, the dimensioning should be one entry on the drawing's undo history, named "Auto Dimension". Users should be able to take back a whole run with a single undo, not step through every dimension. The dialog should also close cleanly, with no message boxes.

The start button on the FAutoDimension dialog, CmdStartAutoDimensioning, is what users press after choosing settings. My goal is that a run through it shows up on the drawing as exactly one undo step called "Auto Dimension", that the cavities get dimensioned, and that the dialog hides itself. I still need to check how the click handler drives dimensioning today. It probably calls into the SolidWorks model without grouping the work into one undo record, which would leave many separate undo entries. The fix is probably to wrap the whole run in a single named undo record, so the grouping covers everything the button does and not just one helper.

The new test opens the sample drawing with fresh settings and gets the dialog instance for "1000". It shows the dialog and clicks the button while counting message boxes, then checks four things. No message boxes appear. The dialog is no longer visible. UndoSteps equals exactly {"Auto Dimension"}. The first view's horizontal value reads "30". The exact-list check matters because it fails if extra undo entries leak out or if the record is named differently.